The extra-field configuration page no longer builds, because it hands integer row numbers and page numbers to Database.DsysConfig.SetParamValue as plain ints. These values must be stored as text so that field order and page placement still save and load correctly.

When the user reorders extra fields, the page writes each field's row.Index to its row-number parameter, but only for fields, since header positions live only in the groups string. If a field's stored page, read with GetParamValueInt (defaulting to 1), differs from its current page, the page writes that page number too, but only when a Step exists. Both writes pass an int to SetParamValue. That call probably now takes only a string value. The page-count writes for UXPageCount, MXPageCount and BXPageCount need the same fix.

I'll convert each value with ToString at the call and keep the rest of the logic as it is. I won't add an int overload back, because the other callers are moving to strings as well. The values are non-negative indexes and page numbers, so culture formatting shouldn't change the text, and GetParamValueInt should parse it back. A test should check that after reordering and moving a field to another page, the reloaded row number and page match what was saved.